Single-value lookups in this module, such as reading a report by ID, each build their own SqlCommand, add parameters, execute and close inside try/finally. This boilerplate repeats across the codebase. Reads like this should be short one-liners with the same results and the same connection cleanup.

ReadReport now creates a SqlCommand on Global.Core.NETCore.Database.Connection, adds @ID, calls ExecuteScalar, maps Nothing to DBNull.Value and closes the command in a Finally. The same shape appears in many places, for example UsePrintServer, FakturyVydaneStrana and the Doklad helpers. That is a lot of repeated code where a parameter or a Close call can be missed. I'm moving these reads onto a shared Database.Scalar helper that takes the SQL plus alternating parameter-name/value pairs. Writes go onto a matching Database.Execute. That keeps each call site to one line. I'm not adding a local helper in this module, because the other call sites need the same thing.

The Nothing-to-DBNull mapping stays at the call site, because Scalar probably returns whatever ExecuteScalar returns. I still need to confirm that Scalar closes the connection the way Database.Close(cm) did, including when an exception is thrown. A test should show that a missing ID gives DBNull.Value and an existing ID gives the stored Report value.